The parameter update step never finds the saved master set view mapping, so the view parameters are never updated. The mapping saved from the settings tool should be read back from the element it is actually stored on, so that the mapping drives the updates.

Right now the collector `colMstv` filters on `BuiltInCategory.OST_MasterSetViews` and takes the first element as `elemMstv`. The ViewMaps entity of the `MasterSetViewMapSchema` is then read from it to drive the parameter updates further down. `SettingTools.SaveMasterSetViewMapping`, though, probably writes that entity onto the Project Information element. The entity is therefore looked for on an element that never holds it, or `ElementAtOrDefault(0)` returns nothing, and the updates quietly do nothing. The simplest fix is to point the collector at `OST_ProjectInformation` so reading and saving use the same element. Moving the save over to master set view elements would mean touching the settings side and any data already saved.

A project always has one Project Information element, so taking the first element is fine. The code that reads the entity should still handle the case where no mapping has been saved yet. I should check that `SaveMasterSetViewMapping` really does target Project Information. A test should save a mapping, run this step, and check that the mapped parameters change.